Opening a new histogram while an older histogram window is open but not focused leaves the old one lingering, so stale histograms pile up. Any open histogram should be replaced whether or not it has focus, and replacing it must not collapse or reset the map control.

Right now CheckForWndOpenToClose only closes the window when IsActive is true. The user usually clicks back into the map before asking for another histogram, so the old histogram has lost focus and is skipped. The histogramWnd field is then overwritten by the new window, and the old one stays open with nothing referring to it. Checking IsVisible instead catches any histogram that is still shown, focused or not. A closed window has IsVisible false, so calling Close twice is not a concern.

Closing it that way has a side effect. The old window still has HistogramWnd_Closing attached, and that handler probably tears down state in this control, such as collapsing it or ending selection handling. So I unhook the handler before calling Close, so that a deliberate replacement is not treated as the user closing the window. The sibling view has the same helper and needs the same fix, and its comments and doc text about "active" windows need rewording. A test should open a histogram, move focus away, open another, and confirm only one is visible and the control stays expanded.